The dynamic help panel has two problems. When two link groups share the same Priority, building the help page throws an ArgumentException and no help is shown at all. Groups with equal priority should both render, in the order they appear in LinkGroups. Separately, the browser lets through any navigation whose URI contains the text "about" anywhere, so help links whose URLs merely include that word bypass ShowHelp. Only real about: URIs, such as about:blank, should be left to the browser.

Today Browser_Navigating lets a navigation through only when e.Url.AbsoluteUri contains "about". The intent, per the comment, is to let the about:blank load that follows setting DocumentText pass. A substring test also lets through any help URL with "about" in its path or query, such as a page named "about-licensing". Those URLs should be cancelled and sent to ShowHelp instead. I'm switching to a StartsWith("about:") check with OrdinalIgnoreCase, because a scheme match is what the comment actually means.

In the rendering code, each LinkGroup is added to a SortedList keyed by Priority. SortedList.Add throws when a key repeats, so two groups with equal priority break the whole page. Replacing the SortedList with a sort call on an array would also work, but Array.Sort is not stable, so the order among equal priorities would become arbitrary. Instead, I keep the SortedList and store an ArrayList under each priority. Each group is appended to the list for its priority, so groups come out in ascending priority, and within one priority in LinkGroups order. The render loop then walks every group in each bucket. The existing body, including the hashtable.ContainsKey check that skips groups with no links, stays the same inside one extra nested loop, which needs one more closing brace.

Tests should pin down four cases. Two groups with the same priority both render, in LinkGroups order. Distinct priorities still render ascending. A group with no matching links still produces no output. On the navigation side, about:blank passes, ABOUT:blank passes, and an http URL containing "about" is cancelled and routed to ShowHelp.